Extracting a model's raw mesh from a map gives wrong data. The geometry header is read incorrectly, and the submesh headers are then looked up at the wrong place in the file. The submesh records should be read from where they really are, so that exported meshes are correct.

In STRUCT_MODEL_GEOMETRY_HEADER.Read, the call SubmeshHeaders.Read(br) sits inside the loop that reads the nine k() values. So the reader takes count/offset pairs between every UInt32 and runs well past the end of the header. It also leaves SubmeshHeaders holding whatever the last iteration read. That call belongs once, after the loop. A test should check that after the read the stream sits at 48 and that count and offset come from bytes 36 and 40.

Then in the submesh loading, Submeshes.offset is still a memory address, yet it is used straight as a file position. I subtract map.intMagic first, using HMTUtility.UMath, which probably handles the unsigned arithmetic. The loop runs from 1, but record 1 is the first one in the file, so the stride has to be (currentNode - 1) * 84, not currentNode * 84. Slot 0 of modelSubmeshInfo stays empty, as before. Tests should build a small map, run SaveRaw on it, and check the header fields that are parsed. They should also check that a huge submesh count raises InvalidDataException, which probably needs a guard elsewhere.